When the grid runs on Mono and its list is sorted, people added and typed in go to the wrong rows. A user adds a new row and types a name. The row moves to its sorted place at once, and the next value typed (an ID number, a status) lands in whichever row has slid into that position. After saving, names and ID numbers no longer match. On .NET the new row keeps its place until it is left or saved, and each row is stored as typed. The Mono build should do the same.

On Mono, OnCellBeginEdit takes the bound DataRowView of the row about to be edited and always calls EndEdit on it. That fix was aimed at Mono's binding leaving the first row's edit open, which caused a save to miss a typed value. In a sorted view, though, ending the row's edit commits it, the view re-sorts, and the row jumps away. The grid's current cell stays at the same index, so the next typed value goes into the row that took its place. The same thing happens when a row is added: a new row can sort in above the current one and push it down under the caret.

I will split the behaviour by sort. When drv.DataView.Sort is non-empty, I call BeginEdit instead, so the row stays in edit and keeps its place while its cells are typed, as on .NET. Unsorted lists keep the existing EndEdit. That edit then has to be ended at the right moment. Mono ends it only after it has taken the new row by index, which may already be a different row, and it never ends it when the current cell is cleared before a save. So I override SetCurrentCellAddressCore. Whenever the row changes on Mono with a data source, I remember the target row's DataBoundItem. If EndEdit succeeds, I call EndCurrentEdit on the binding context, then find the target again through IList.IndexOf on the data source, because the row being left may have sorted in ahead of it. A cleared cell (rowIndex -1) goes through the same path with no item to look up.

For new rows, I hook the table's TableNewRow in the ExDataView setter, only when MonoYn is set, and unhook from the old view. If a sort is active, the handler sets CurrentCell to null, which runs the override above and ends the pending edit before the new row arrives. Since only Mono subscribes, unsubscribing unconditionally is harmless.

A test should switch on sorting by name through bxInit.SortOnFieldName. It then adds several people in an order that is not sorted, typing the name into the row whose name is still empty and then the ID and status at the grid's current row. After saving, each ID must map to its typed name in the database, and the grid rows must appear in sorted order. The sort setting must be reset in a finally block.